The accumulator recomputation services each filter configurations by business using a different enum: Alyc uses the general compliance `Business`, Sgr uses `Business.Grupal`, and Psp uses `BusinessType`. I want all three to use one SOS business classification, so each recompute selects exactly that business's accumulators.

Right now the Alyc recompute loads the tenant's accumulators with their `AcumulatorConfiguration`, without tracking. It keeps those whose `Business` equals `Peltafen.Compliance.Enums.Business.Alyc`, then calls `RecomputeAndStoreAcumulator` for each one under "AlycOperacion". The sibling services do the same kind of filtering, but each against a different enum. Sgr even filters on `Grupal`. So the meaning of `AcumulatorConfiguration.Business` is spread across three types. The SOS business processors also need a single business value to load their configuration caches by. I'll compare against `SosBusinesses.Alyc`, which matches the Sgr and Psp services now comparing against `SosBusinesses.Sgr` and `SosBusinesses.Psp`. That is simpler than keeping mappings between the old enums.

The filter compiles only if `AcumulatorConfiguration.Business` is typed as `SosBusinesses`. That change and any stored integer values still need a look. If the numeric values differ from the old enum, existing rows need a migration. Otherwise the filter quietly matches nothing, and an empty list just does nothing. A test should seed accumulators for several businesses and two tenants. It should then check that the Alyc recompute touches only the Alyc accumulators of the requested tenant.